Unfinished shiny TV puzzle card games are never brought back. When the recovery announces, once the lobby is up, that a shiny TV game is still unfinished, nothing offers it. When the player opens an album whose hero is the shiny TV hero and that hero left a game unfinished, that game is not resumed either. In both cases the player should see the restore popup for the game the bonus game server lists, tap it, and land in that game's minigame screen. Without this, progress in those games is stranded. Tests should cover both paths.

The puzzle card game module registers the feature's module starter and controller, the hero game and hero widget configurations, and the start and restore commands. It does not register the shiny games' recovery starter or its controller. `ShinyPuzzleCardGameRecoveryFeatureStarter` and `PuzzleCardGameRecoveryController` exist in the feature, but nothing puts them in the container. So, probably, nothing reacts when "BRITEVEX.Recovery" publishes "PublishRecoverableTypes" with "ShinyTvHero" in the list. That would explain why the restore popup never appears.

The fix in the module follows the pattern already used for the feature itself. I register the recovery starter as an `IFeatureModuleStartable` single instance, so it starts with the session. I register the recovery controller as externally owned, as `PuzzleCardGameFeatureController` is, so the starter decides its lifetime. I could fold recovery into the existing feature controller, but the starter and controller are already written for this job. Wiring them in is the smaller and clearer change.

The album path probably goes through the hero game restore ("HeroGameRestore") and then the existing `TryRestorePuzzleCardGame` command. I am not sure it works today without the recovery pieces, and that still needs a look. The album's hero is the shiny TV's (8), not an elevator hero, so the restore should reach the shiny game's popup.

Most of the work is in the tests, which must pin both paths end to end. In the lobby test, I store one game (g-7) under "bonusgame/games/ShinyTvHero" and log in with the ShinyTVMiniGame feature. On the host, I set the application state to Lobby before publishing the recoverable types; that order matters because the recovery is meant to act once the lobby is up. The album test needs far more setup. It sets the collectibles server path in `DynamicConfigStore` and stores the collection, with album 7 opened and album 8 upcoming. It also stores album 7's config, state and benefits, plus an empty mapping and empty tutorials. The user's heroes use the existing `ShinyTvHero` fixture with its album id changed from 5 to 7, so album 7's hero is the shiny one. The sign-in is standalone, with the tutorial feature and with both SlotoCardsV2 and ShinyTVMiniGame. The gallery is then opened from the lobby for album 7 through the generic command proxy.

The album opens real scenes, so the test class's setup writes placeholder scenes for SlotoCardsV2, CommonViews, SF.Common, Core.Utils and DynamicFont, as well as the existing two. The class summary should mention the new coverage, and the file needs using directives for the recovery event bus params, the recovery view, the gallery API and DynamicConfig. The album test signs in without a using block, so it must dispose the session on the host itself at the end.

A shared helper waits for the `ShinyMinigameRecoveryPopup` on the top of the view, allowing 30000 ms because recovery is asynchronous. It taps the popup's button, waits for the `PuzzleMinigameView`, and asserts a single request to "bonusgame/game/g-7". Each test also asserts a single request to the games list for ShinyTvHero. Together these checks show that the restore is offered once and that the listed game is the one played, not a fresh game and not a repeat.